In the start/end address validation, the local variable holding the parsed end address has an odd name, `endAddress22`, in both fallback branches. The name should plainly say what the variable holds so the reset-to-window logic is easier to read and maintain. Behaviour must not change.

In two places the validation code parses `tbEndAddress.Text` into a local called `endAddress22`. One is after the "通讯地址必须为数值" message and the other is after the "起始地址不能超过：" + 218 message. Both places then reset `tbStartAddress.Text` to "1" when that value is below 30, or to the value minus 29 otherwise. The "22" suffix is unclear and adds nothing, and the comment above the first branch already calls this the end of a 30-address window. So I am renaming the local to `endAddress` in both branches. The two variables sit in separate blocks, so the same name should not clash there. I still need to check that no `endAddress` is already declared in an enclosing scope of either block, because C# rejects a local that shadows one in an outer scope.

I am keeping this to a rename. I could pull the duplicated fallback into a helper, but that is a separate change. The comparison against 30, the offset of 29 and the messages all stay the same. There is no new behaviour to test beyond confirming the project still compiles and the fallback resets the start address as before.